GetSceneByIndex in SceneGlobal names its locals with a leading underscore (_sceneEntity, _sceneList), a style normally kept for fields. That makes locals look like class state and clashes with the naming cleanup under way elsewhere in the project. The locals should follow ordinary local-variable naming, with the method behaving exactly as it does today.

GetSceneByIndex fetches the list from GetAllScenes, casts the element at index to SceneEntity when the list is non-null, then fills Name, GoalScore, Type, HighGrade, OwnScore and HighScore from the matching DbData getters using index + 1, and returns it. The only problem is naming: _sceneEntity and _sceneList read like fields. I'll rename them to sceneEntity and scenes, plain camelCase like the other renames in this pass (grade in DbData.SetDbHighGrade, coinClone in ZkMainFailedScore). Nothing outside the method changes, since these are locals.

I'm keeping control flow, the cast, the index + 1 offset and the order of the DbData calls exactly as they are, so this stays a pure rename. When GetAllScenes returns null, sceneEntity is still null at the property assignments and still throws. That is a real defect and deserves its own change; mixing it into a rename would hide a behavior change. A test should pin that, for a valid index, the returned entity carries the values the DbData getters return for index + 1. It should pass the same before and after.